The TripleDES helpers cannot reliably round-trip data. Some plaintexts come back from DecryptData garbled, or decryption fails outright, after passing through EncryptData. Any string that is encrypted must decrypt back to exactly the original text with the same key and IV, so stored serials and registration values stay usable.

Both encryption paths turn the ciphertext bytes into a string with UnicodeEncoding.GetString. DecryptData reverses this with GetBytes. Ciphertext is arbitrary binary, so some byte pairs form unpaired UTF-16 surrogates. The decoder replaces these with a replacement character, and that information is gone before decryption runs. This is why only some inputs break: it depends on which bytes the cipher happens to produce.

I want a lossless mapping. Each consecutive pair of bytes becomes one char through BitConverter.ToChar, with no validation. Going back, DecryptData flattens each char with BitConverter.GetBytes. For valid text this probably matches the old little-endian UTF-16 layout on a little-endian machine, so existing stored strings should still decode. BitConverter follows machine endianness, though, which is worth noting. The mapping uses Length / 2, so an odd trailing byte would be dropped. TripleDES output comes in whole 8-byte blocks, so it is always even. This needs System.Linq. A test should encrypt and decrypt many varied strings, such as "Serial 0" through "Serial 99", with a fixed 24-byte key and zero IV, and assert exact equality.